When list-parameter values arrive with the PWA or PWB property, the handling can break if the addressed entry in the parameter's value field is not a TabParaFieldItem. The import then fails on that entry. Separately, values that exceed the allowed range are meant to be clamped to the presentation limits, but the stored value does not always match the limit string that was compared against. Entries without a usable field item should be skipped, and clamped values should equal that limit string.

In both the PWA and PWB branches, I take lItem.WerteFeld[wertIndex] and cast it with "as TabParaFieldItem" into hParaItem, then go straight on to read PWA/PWB and ZEIT and work with the item. If that slot holds something else, or nothing, hParaItem is null and the code further down probably dereferences it. The simplest fix, and the one that fits the surrounding loop, is to continue to the next item as soon as hParaItem is null, before reading the values. It is better to skip one bad entry than to abort the whole processing. The strLog text for this entry has already been appended by then, so the log still names it. I still need to check whether the loop should also record that it skipped an entry.

In the PWA range check, hValue is compared with strMax_Pres_Value and strMin_Pres_Value through GpConvert.CmpFloatString. When it is out of range, though, it is overwritten with att.Max_Pres_Value.ToString() or att.Min_Pres_Value.ToString(). Those strings are only sometimes the ones the comparison used, since the str variables are set conditionally. I assign the same str variables instead, so the clamped value always equals the limit it was checked against. Tests should cover a null field item being skipped in both branches, and a value above the max or below the min ending up exactly equal to the limit string.